The striker-positioning method in StrikerScript, ChangePositionOfStriker, takes its horizontal coordinate as a parameter called "A". Beside the other parameter "Z", the name is confusing. Anyone reading or calling the method has to work out that "A" is the local X coordinate placed into the Vector3 for the striker and its temporary placeholder. Please rename the parameter so the signature plainly describes an X/Z board position. Behaviour must stay exactly the same: same positions, same offsets, same threshold checks. The goal is only a clearer method for future maintenance.

Right now ChangePositionOfStriker(float A, float Z) uses A as the first component of every Vector3 it builds. It goes into TempStrikerGameObject's localPosition. It goes into the striker's localPosition for both PlayerTurn 0 and PlayerTurn 1 in the vs-computer/local branch. It is compared against -2.8f. In the other branch, 0.5f is subtracted from it before the striker snaps to a Z of -3.841f or 3.841f, depending on whether the rounded eZ_1 is -3.8f or 3.8f. So A is the local X coordinate in every use. The name hides that, while its partner is already named Z.

The least risky fix is a plain rename of the parameter to X, updating every use inside the method body. In C# a parameter rename does not affect positional callers, so call sites need no change. Callers using the named argument A: would break, though, so I still need to search the project for that. I am not touching the logic at all. The duplicated branches for PlayerTurn 0 and 1 set the same position, and the magic numbers are odd, but cleaning those up would go beyond a naming change. I'll leave them for separate work.

The main thing to watch is missing a use of A. The code runs on past the part I'm looking at, into the else branch after the X >= -2.8f check, so I'll read the whole method to confirm no reference is left. The compiler would catch any missed reference anyway. For verification, a test or manual check should pin down that given inputs still produce identical localPosition values, including the X - 0.5f offset when Z rounds to ±3.8 and X is at least -2.8.